Automatic chapter download on the download page stalls without telling the user. When a transfer fails, the connection drops or the network is off, the mode stays on. The auto-download button stays disabled, and the failed chapter keeps its "downloading" state, so it is never fetched again. A download that finished while the page was closed also cannot continue the chain. Any of these should end automatic mode cleanly and let the user retry.

Today the next chapter is queued only from the Completed branch of the transfer status handler. If that branch finds no network, it shows the "no internet" message and does nothing else, so isAutoDownload stays true and btnAction stays disabled. A completion with StatusCode 0 falls into an empty branch. Any other error status only calls RemoveTransferRequest, which frees the queue slot but leaves the chapter marked as downloading. In the page's start-up path that runs UpdateRequestsList and walks BackgroundTransferService.Requests, manga is not loaded yet, because Loaded fires afterwards. A request that already completed is therefore handled before the chain has the manga it needs.

My fix is to load manga with App.ViewModel.LoadMangaDefault() before UpdateRequestsList. In both failure branches I call DownloadError instead of the bare removal. It probably removes the request and puts the chapter back to "need to download", but I still want to check that. After the no-network message and after either failure, I set isAutoDownload to false and re-enable btnAction. I choose this over a retry, because nothing else would ever queue the next chapter. The other page gets the same DownloadError handling. Tests should cover a completion left from a closed page continuing the chain, no network turning auto mode off, and a failed transfer resetting IsDownloaded to 0 and re-enabling the button.